The overworld tests drive the game in ways a player cannot. They press GameHandler.ToggleOptions and GameHandler.Save while the menu is closed, and they award trophies by calling GameHandler.GiveTrophy directly, which no on-screen control offers. The test harness is being made stricter so that a press only succeeds through a real, reachable, interactable button wired to that method. Once it is, these tests break, and they were already giving false confidence. The tests for options, trophies and the statue, and companion saving should reach every action the way a player would, and should keep checking the same outcomes.

Today OverworldMoreTests calls handler methods by name with Run("press …"). Nothing checks that a visible button leads there. OptionsStepTheSettingsAndAreSavedWithTheGame opens options straight from GameHandler.ToggleOptions and saves with GameHandler.Save, yet both live on the Menu panel, which starts inactive. The trophy test hands out trophies through GameHandler.GiveTrophy, first 4 alone and then 0 to 9 in a loop, with 10 last to raise the statue. The companions test also saves with a bare GameHandler.Save. All of these pass only because the harness is lenient.

The harness is being tightened elsewhere. Presses now report things like "Continue is not interactable" or "no button calls TitleHandler.OpenErase", and the scene builder is wiring real button callbacks. So each test here has to open the menu first, and reaching a trophy needs a real path in play. Three helpers are worth sharing across test classes rather than repeating per file: saving from the menu, using a bag stack, and the walk to the bucket and the dig for the treasure. They move into the Play base class as Save(), Use(n) and DigTreasure(), and OverworldTests drops its private copies.

For options, the fix is to press GameHandler.ToggleMenu before ToggleOptions, both in the new game and after reloading from Title, and to call Save() after OptionsHandler.Back. The assertions on levels, volume, dpad scale and the "Saved" message stay as they are.

The trophy test is the harder one. Most trophies cannot be earned quickly in one test. I considered a long script to earn each one, but it would be brittle and slow. Instead I let an earlier run's save carry them: start a new game, Save() so a game exists to continue, then overwrite PlayerPrefs "trophies" with "0,2,3,4,5,6,7,8,9,10," and continue from Title. That leaves only trophy 1 missing. I still need to check that this comma-terminated form is exactly what the save writes and what loading parses, or the stands will not light. The test then asserts that stand 4 is up, that stand 1 is down, and that the tile at (136,125) is not yet 135. DigTreasure() should show "I won a trophy!", raise stand 1 and change the tiles to (135,183). That covers the statue rising on the last trophy through real play, which is a better check than GiveTrophy ever gave.

Digging leaves the player somewhere other than the start, so the old Walk("Right", 16) before Walk("Up", 5) no longer reaches the dedication. From the dig spot I walk Up, then Left 5, then Up 5. I expect that to land in front of the statue, and the "Dedicated to Ada" assertion will show whether it does. The timed prizes and the reload check that stands 0 and 10 persist run on unchanged after that, with Save() in place of the bare press. One ordering detail matters: PlayerPrefs must be written after Save(), or the save would overwrite the trophies.

The companions test only needs Save() in place of the direct press. Last, the class summary drops its "Issue 6:" prefix, since the tests now describe behaviour rather than a ticket. The tests should pin three things: settings survive a save made through the menu, the eleventh trophy won by digging raises the statue and its tiles, and both trophies and companion positions survive a reload.